The combo list of inwards receipts that have service invoices filters on the wrong invoice type. It uses the storage type from the general invoice type list. It should pick receipts whose service invoice is an inwards invoice, so users can choose the right receipts.

The function builds its SQL by joining receipts to service invoices and grouping by InwardsReceiptId and InwardsReceiptNumber. It then filters with dbo.ServiceInvoice.InvoiceTypeId = CInt(InvoiceType.InvoiceTypeIndex.StorageInvoice). That column probably holds service invoice type ids. InvoiceType.InvoiceTypeIndex is the general list used for sales invoices, debit notes and invoice approval. The two enumerations need not share values, so the filter likely returns the wrong receipts or none. It also asks for storage invoices, when the list is about inwards invoicing.

I'll compare against ServiceInvoiceType.ServiceInvoiceTypeIndex.InwardsInvoice. I'll keep the String.Format and CInt form, since the value is a fixed integer constant and not user input. Other queries on ServiceInvoice that still compare against InvoiceType values need a look for the same mix-up. A test should check that a receipt with an inwards service invoice appears once. It should also check that a receipt linked only to another service invoice type does not appear.